The ASCII import controller in ZenoMobile no longer compiles against the current Zeno interop interfaces. Several members are reached through a type that does not declare them: `OpenWorkspace` on the shapefile workspace factory, `FeatureClass` and `Name` on the new shapefile layer, `GenerateTableName` on the feature workspace, and the generated layer passed where a layer is expected. Sibling import, export and editing code has the same breakage. ASCII import must build again and behave exactly as before:
- open the project's root folder as the workspace,
- create and name the feature layer,
- pick a free feature class name, such as parcels1 when parcels.shp already exists.

The constructor news up a `ShapefileWorkspaceFactoryClass` and calls `OpenWorkspace` on it directly. `CreateFeatureLayer` sets `FeatureClass` and `Name` on a `ShapefileLayerClass`. The naming code calls `GenerateTableName` on `m_workSpace`, which is typed as `GeoDatabase.IFeatureWorkspace`. The import path adds whatever `GenerateFeatureLayer` returns to `shapefileLayers`, which probably holds `ILayer`. None of these members belongs to the static type at the call site. They live on `IWorkspaceFactory`, `IFeatureLayer`, `ILayer` and `IWorkspaceValidator`. With these interop types, members of sibling interfaces are not reachable through the class or through another interface, so each call has to go through the interface that declares it.

One option is plain C-style casts. The code already uses them: the layer is returned as `(global::ALRINOR.Zeno.Map.IFeatureLayer)featureLayer`, and a sibling KML file writes `((IWorkspaceValidator) m_workSpace).GenerateTableName`. I'd rather use the generic `cast<T>.obj(...)` form that the companion changes use throughout. Then every cross-interface access reads the same way and is easy to grep. I'll leave the existing explicit casts as they are, since they already compile.

Each wrapped call should still target the same object and do the same thing, so behaviour should not change. It is worth checking how `cast<T>.obj` reacts when the object does not implement the interface, for example whether it throws or returns null. Here every target type is one the object is already used as, so that should not arise. The other files need the same treatment: CAD import cleanup, KML import, export, database-name validation and point verification.

A test should import an ASCII file into a project folder. It should confirm the workspace opens at the project root and that the layer carries the feature class name as both its class and its name. It should also confirm that an existing parcels.shp makes the new class parcels1.